The topology node classes for signal quality and port status keep their label in a misspelled private field, `_nameName`. The name reads like a typo and does not match the `NodeName` property it backs. This makes the code harder to read and search. The field should be named consistently with its property, with no change in behaviour.

In both `WQualityTopologyNode_t` and `WStatusTopologyNode_t`, the private string behind `NodeName` is called `_nameName`. It starts as "Signal Quality:" or "Status:". The setter compares it with the incoming value and only assigns it and raises `OnPropertyChanged("NodeName")` when the value differs. The name is a slip and should be `_nodeName`. The field is private, so renaming it touches only the getter, the setter and the initializer in each class. Nothing outside these classes can depend on it.

I'm renaming rather than switching to an auto-property. The setter has to raise change notification, so it needs a backing field anyway. The initial strings, the inequality check and the notified property name "NodeName" all stay as they are, so data binding is not affected. Nearby code has the same kind of misspellings, `evenNode` and `iodEvent`, and those are being fixed along with this one. A test here would only need to confirm that each node starts with its default label and raises `NodeName` once per actual change.